Two public methods on the WMR logger command builder have misspelled names: "Paramaters" in the basic operating parameters query and a tripled "g" in the hardware line toggle setter. The names should be spelled correctly so the API reads properly and can be found by searching.

The command builder has QueryBasicOperatingParamatersCommand, which returns QueryCommand("SETUP"), and SetHardwareLineTogggle, which builds a "TOGGLE" set command from the port string and the bit. Both work. Only their names are wrong, which makes them hard to find and looks careless in a public API. I'll rename them to QueryBasicOperatingParametersCommand and SetHardwareLineToggle and leave the bodies alone, so the command strings sent to the logger stay exactly the same.

Because these are public methods, every caller has to move with them. In the logger class, SetToggleHardwareLine and the method that requests basic operating parameters both go through GetLoggerCommandBuilder(), so I'll update those calls. I still need to search the solution for any other uses, including documentation XML. I could keep the old names as obsolete forwarders for outside consumers, but I'm choosing a clean rename. The compiler will catch any call I miss. No behaviour changes, so any existing tests of the builder's output only need the new names and should produce the same strings.